The resources class that exposes localized strings groups some of its properties under region labels that are only ticket numbers: "Ticket:1230" and "Ticket:1210". Someone browsing or collapsing regions in the editor can't tell what those blocks hold without expanding them, and the ticket references mean nothing to anyone without the tracker. Please rename those regions so their labels describe their contents, the file import progress messages and the import date-validation messages, in line with descriptive labels like "Tooltips". Behaviour and string values must not change.

The class exposes each localized string as a static property that calls GetNodeValue with a key and an English fallback. Most regions have descriptive names, such as "Tooltips". Two are labelled only with ticket numbers. The "Ticket:1230" block runs from Message_ImportingEventsFile, Message_ImportingRegistersFile and Message_ImportingMassMemoryFile down to the bulk-insert messages such as Message_BulkEnd, Message_BulkInsertLastReads and Message_BulkInsertLastReadsDone. All of these are progress and status text emitted while a file is imported. The "Ticket:1210" block holds Message_ErrorBeforeLastRead, Message_ErrorAfterLastRead and Message_ErrorAfterWorkstationDate. These reject imported data whose dates fall out of range relative to LastRead or the workstation date. So I'll call the first region "File import messages" and the second "Import validation messages".

Region directives have no effect on compilation, so nothing else needs to change. C# ignores the text after #endregion, but this file repeats the label there. To keep it readable I'll update the matching #endregion for the 1230 block to the new name as well. I still need to check how the 1210 region is closed. If its #endregion also repeats "Ticket:1210", I'll rename that one too, so no stale ticket reference survives. I'll also search the file for any other "Ticket:" region labels. I won't touch any property names, resource keys or fallback strings. That includes the existing misspellings "Memmory" and "Ellapsed", because those are user-visible text and any fix belongs in a separate change.

There is no behaviour to test. The only useful check is that the project still builds and that every #region still pairs with an #endregion. A mismatch would be a compile error.